The web service layer doesn't hang together. Its partial classes carry different names in different files, so they don't merge into one type. The same helper, for connections, SQL execution, generator values or text validation, goes by different names from file to file. The code also still targets the old Firebird provider namespace. I want this file to compile as part of one data-access class against the current FirebirdClient provider, using the shared helper names. While I'm in here, adding a doc item to a non-page document must not leave its title parameter unassigned.

This file declares `internal partial class WebService`. Sibling files declare the same role as `Service1` or `b`. Because the names differ, these are separate types rather than one partial class. Each file also calls its own spelling of the shared plumbing. Here it is `GetConnection`, `ExecSql`, `GetGenID`, `GetDocInfo`, `LoadDocInfo`, `CopyStream`, `SaveDocItemStream`, `StringToBytes`, `GetDocItemInfo` and `ValidateTitle`. Other files use `DBCheck`, `RemoveInvalidChars`, `GetGeneratorID`, `ReleaseConnection` or `DisposeConnection` for the same jobs. The `using FirebirdSql.Data.Firebird` import points at the old provider, while the rest of the move is to `FirebirdSql.Data.FirebirdClient`.

The fix is to rename the class to `WDMBase`, as the sibling files are doing, and then call the helpers by their consolidated names. That means `OpenConnection`, `ExecuteNonQuery`, `GetGeneratorValue`, `GetDocument`, `GetDocumentWithDefaultItem`, `GetData`, `UpdateDocumentText`, `StringToByteArray`, `GetDocItem` and `ValidateText`. `CloseConnection` already matches. The alternative would be to keep per-file aliases, for example thin wrappers that forward `GetConnection` to `OpenConnection`. That would keep the duplication that caused the drift, so I'd rather have one name per operation. I have to be careful with the two document lookups. `GetDocInfo` inside the insert becomes `GetDocument`. `LoadDocInfo`, whose result is read for `DefaultDocItemID`, becomes `GetDocumentWithDefaultItem`. I'm assuming the lighter lookup is enough where only `DocumentType` and `Name` are read.

There is a real behavioural gap in `AddDocItem`. The command adds parameter 3 for the title, but assigns it only when the document is a `Page` or `ManagedDoc`. For any other type the parameter is never given a value before `ExecuteNonQuery`. That probably throws or inserts something undefined, depending on the provider. I'll add an else branch that sets it to an empty string, which matches the empty default the three-argument overload already passes. Storing NULL is the other option, but the default overload's "" suggests empty text is the expected convention.

The rest of `AddDocItem` keeps its shape. If the new item isn't the document's default item, the default item's raw data is copied into it. Otherwise a seed payload from `_data101` is written as `Unparsed` for pages, templates and managed docs. The repeated lookups in that condition each still fetch the document. I'll only rename them, because caching the result is a separate change. In `DeleteProject` the final call removes the project's root folder after the transactions finish. I still need to confirm what that operation is called on the merged class and that the name I use resolves to the real folder deletion.

The other partial files need the same treatment: the class name, the namespace, and the connection, validation and generator helpers. The shared members, `OpenConnection`, `CloseConnection`, `ExecuteNonQuery`, `GetGeneratorValue`, `ValidateText` and the document helpers, must exist exactly once on `WDMBase`. Otherwise the build breaks or duplicates appear. Any callers outside these partials that still use the old class names need a look too.

For tests, I want to pin down a few things. `AddDocItem` on a non-page document should succeed and store an empty title. On a page it should store the explicit title when one is given and the document name when not. A non-default new item should receive a copy of the default item's raw data. `SetSystemReadOnly` should issue the read-only statement when the flag is set and the read-write statement when it isn't. `DeleteProject` should leave no rows and no root folder behind.